The source updater tests, and the test files and examples around them, are still labelled with planning codes. There are "Part 003" in the file header, test names prefixed J1_ to J9_, "Job J13" and "Jobs J11 and J12" in other headers, and "== 001"-style banners in the example program. Those codes meant something while the work was being planned, but a reader today can't decode them, and they make test names noisier in runner output. I want every test, header comment and example banner to describe itself only by what it covers, with the numbering gone.

In this file the header comment opens with "Part 003" and says the tests run "one test a job (J1 to J9)". Each [Fact] method carries a matching prefix: J1_MovesTypesToAnotherNamespace, J2_RetargetsDirectlyInvokedCallsOnly, and so on up to J9_VisitsOnlyFilesWithIssuesUnlessForcedAndReportsThem. After each prefix the name already says what the test checks. The prefix adds only a cross-reference to a numbering scheme that a reader of the code has no way to look up.

That numbering is the whole problem. Nothing in the test bodies depends on it. The configuration setup, the Type and Member helpers, and the assertions are all independent of the method names. So this is a naming and comment cleanup, with no behaviour to change.

One option is to keep the numbers and explain them somewhere, for example with a legend comment. That would preserve ordering in test output. But xunit does not run [Fact] methods in name order anyway, and a legend would just be another thing to keep in sync. The descriptive part of each name is already unique within the class, so dropping the prefix loses nothing. I strip "Jn_" and keep the rest of each name exactly as it is. That keeps the rename mechanical and easy to review. In the header I drop "Part 003: the" and the "(J1 to J9)" parenthetical. The description of what the file exercises stays: the C# source updater run through its public call against a compiled "Api" reference assembly, one test per job.

The same scheme appears elsewhere, so the cleanup has to cover those places too, or the codes will linger half-removed. The assembly updater test header says "Part 001, job J10" and its method is J10_RewritesMemberReferencesInCompiledCode. The FeatureValidator test header says "Job J13". The value port widget test header says "Jobs J11 and J12". In the example Program, the comments say "Part 001" through "Part 004" and the console banners print "== 001 assembly updater step" and similar. In each of those I replace the code with the name of the component the part covered: the assembly updater step, the C# source updater, the value port widgets, and FeatureValidator. For the port widgets comment, "the host's part" reads oddly without its number, so I reword it to say the example plays the host.

There is one edge case. If anything filters tests by name, such as a CI filter or a script matching "J1_", the rename would silently drop tests from that run. I still need to search the repository for such patterns before finishing. I also need to grep for any remaining "J1"-"J13" or "Part 00" strings in comments or docs, so none are left behind.

No new test is needed, since behaviour doesn't change. The check is that the suite still discovers and passes the same nine tests in this class, plus the renamed J10 test, under their new names. Running the example program should print the same output as before except for the shortened banners.